The layer "more" menu's mask entries (add mask, mask from layer contents, luminance mask, link, unlink, apply) still rely on an older set of names for their icons, mask types, dialog style and analytics tags. That naming has been replaced across the app by a newer, descriptive vocabulary. The menu should report its clicks as layer operations triggered from a button, not as global selection-bar events. Its confirmation prompts should use the confirmation dialog style. It should also pick icons and mask types from the current resource and enum names, so it matches the rest of the UI and its telemetry is categorized correctly.

In the add-mask option, the icon comes from APPICONS.TaskBar_AddMask_24_N. The no-selection fallback mask type is MT_HIDE_ALL, and MaskFromSelection is used when a selection exists. The confirmation prompt is a DialogHorizontal Spectrum dialog. The direct path builds analytics as AE_CLICK / AS_TASK_MENU_LAYERS / AW_GLOBAL with UIViewType AU_SELECTION_BAR. The tagging is wrong: this is a layer-menu action, yet it is reported as a global selection-bar event. The other names are the old scheme that the sibling menu options are moving off at the same time.

I'm mapping each value to its new counterpart. The icon becomes k_MASK_LAYER, the same icon the luminance option now uses. The mask type becomes BlankMask, which fits the comment saying that without a selection the mask hides everything. The dialog type becomes Confirmation. Analytics become Click / Layer / LayerOperations with UIViewType Button. I'm keeping the selection check, the dialog construction, the handler that hides the pre-declared dialogAlert, and the call to CreateMaskForLayer as they are. The point is to rename and recategorize, not to change the flow. An alternative would be to keep the old enum members as aliases. That would leave two spellings for the same meaning and would leave the analytics tags wrong, so I'm doing the full rename.

The content-mask, luminance, link, unlink and apply options need the same analytics and icon treatment. Their mask types become MaskFromLayerContents and MaskFromLayerLuminance. I still need to check that MaskLayerDialog handles BlankMask the way it handled MT_HIDE_ALL, and that any switch on MaskType elsewhere is updated. A test should pin down three things: with no selection the dialog receives BlankMask, with a selection it receives MaskFromSelection, and the direct path sends Click / Layer / LayerOperations with a Button view type.